Three problems in the logic-analyzer capture path. Pressing Stop while the capture waits for the device's reply to arrive does nothing, so the wait can run forever. Reading back the samples assumes each "K" reply arrives whole within the 200 ms pause; a late or split reply breaks parsing. The channel panel is enabled from the worker thread, not the window's thread. Stop should work during that wait, slow or fragmented replies should parse, and the panel should be enabled on the UI thread.

The wait loop polls `m_xI2C.RxDataAvailable()` every 500 ms and never looks at `m_fStop`, so a device that never answers keeps the thread in that loop. I check the flag after each sleep and jump to the existing `Exit0` cleanup, the same exit the rest of the procedure uses. The per-sample read loop sends "K<hex> 16", sleeps 200 ms and calls `RecvData` once. It then decodes the whole buffer rather than `nRecv` bytes and parses 16 hex tokens after skipping two characters. Any reply that is late or arrives in pieces is truncated, and fewer than 16 tokens throws. I could just lengthen the sleep, but that only moves the limit. Instead I decode exactly `nRecv` bytes and keep reading and appending until a '\n' appears. A read that returns nothing ends the wait, so a silent device cannot hang this loop either.

The end-of-capture code marshals `InitialChart` and `UpdateChart` through `Invoke` when needed, but sets `panelCh32.Enabled` afterwards, outside that branch, so it runs on the worker thread. I move it into both branches. The test should confirm the panel is enabled after Done, and an `EnabledChanged` handler should record that `InvokeRequired` was never true when it fired.